The typed play driver that the job tests use is missing a few things a scripted player needs. When several controls share a name, "tap NAME" always hits the first one and a test cannot reach the others. "show" does not tell a player whether a toggle is on or which radio button is chosen, and it does not say when sound is muted. Shelves of identical price labels flood its output. Also, an input given right after a scene load can arrive before the new scene's scripts have started. The driver should handle all of these so that menu, store and bowling tests can be driven and checked through typed commands alone.

Today `Frames` steps `Host.Frame(Step)` a rounded number of times and stops. If the last of those frames loads a new scene, the loop ends right there, and the next typed command lands on objects whose scripts have not yet run their start code. The bowling tests start on Splash and then tap Play on MainMenu, so they hit exactly this timing. My fix is to note `Application.loadedLevelName` before each frame. If that name differs after the final frame, the loop runs one more. I limit the check to the last frame because a scene loaded earlier in the wait already gets the frames that follow it. The extra frame repeats the same test, so a second load on that frame earns yet another frame.

The "tap" command picks the first active, visible `UIControl` whose GameObject name matches. The store has repeated controls on its shelves, and the score card and product columns reuse child names. A name alone cannot tell them apart. Unity's `GameObject.Find` already understands slash-separated paths, so a word containing '/' can be passed to it, and the result joins the existing name match as an alternative. I prefer this to inventing an index syntax such as "NAME#2". A path follows the hierarchy the scene already has, and it matches how the tests look up cells with `Find(player + "/" + cell)`. A plain name behaves exactly as before. A path that does not resolve leaves `byPath` null. The `g.name == w[1]` arm also fails, because no object is named with a slash, so the command prints the usual "no control ... on screen". The Commands help text needs a note about the PARENT/NAME form.

In "show", each visible text prints as its own line. A shelf of identical price labels therefore floods the output and hides what matters. I want to build the name-and-text strings first and group identical ones, printing a count when there is more than one. `GroupBy` keeps the first-seen order of the keys, so the output stays in the same order `Host.Objects` gives, minus the duplicates. The visibility and non-empty filters stay the same.

The controls line lists only names, so a test cannot see a toggle's state through "show". The sound button test needs that state after a restart. I add a small helper that appends " (state N)" for a `UIStateToggleBtn` and " (chosen)" for a `UIRadioBtn` whose Value is set. The suffix goes on before the existing `Distinct()`. Two same-named controls in different states therefore both appear, which is what I want. I also print "sound: muted" when `AudioListener.volume` is 0. The mute is global and has no control of its own to carry it.

The case that needs the most care is the extra frame. It must fire only when the name actually changes. Reloading the same scene, as in "load MainMenu", leaves the name unchanged, so no extra frame is added. Those tests follow the load with an explicit wait anyway. A load on an earlier frame is also unaffected.

Tests should pin down the following. Splash reaching MainMenu is observable straight after start. After muting and restarting, "show" contains "SoundButton (state 1)" and the volume is still 0. Tapping by parent path reaches a second same-named control. Duplicate texts print once with "(xN)". Radio options on the new-game screen report "(chosen)".